The M-sequence capability byte is decoded with decimal masks, so a reader cannot tell which bits are taken without converting them by hand. The decoding should show its bit fields directly and still give the same results. This is part of a general readability cleanup.

When the capability byte arrives in frame.OnRequestData[0], the code masks it with 48 and shifts right by 4 for PreOperateMSequenceCapabilityCode. It masks it with 14 and shifts right by 1 for OperateMSequenceCapabilityCode. The values are correct: 48 is 0x30, which covers bits 5-4, and 14 is 0x0E, which covers bits 3-1. But the comment describes bit ranges while the code uses decimals, so the two cannot be checked against each other at a glance. I am writing the masks in hex so they line up with the comment's bit positions. Behaviour does not change.

I am keeping the mask-and-shift form rather than introducing named constants or a helper. Two short expressions sitting next to their comment are already clear. This fits the rest of the tidy-up, which also drops redundant casts and unused locals. A test should pin the comment's worked example: 0x3A decodes to 3 for PreOperate and 5 for Operate. It should also check that 0x00 decodes to 0 for both and that 0xFF decodes to 3 and 7, so that no bit outside the fields leaks in.